The demo-skills test in PlayerTests counts only exceptions logged after it sets up its level. An error thrown while building the level or firing the skills' setup goes unnoticed. The test should fail on any engine exception it provokes, setup included.

Right now SkillsOfTheDemosHitEnemies saves `errors = Engine.exceptions.Count` after `Level(p => FireWall(30))` has built the world. At the end it asserts that `Engine.exceptions.Skip(errors)` is empty. Anything thrown while building the level, placing the fire wall or spawning the player is therefore skipped and never reported. The baseline made sense only if earlier failures were expected to leak in. I'd rather the test own every exception it causes, so I'm dropping the saved count and asserting `Engine.exceptions` is empty outright.

This relies on the exception list being empty when the test starts. Presumably the test harness resets it between tests, but I still need to confirm that reset happens before `Level` runs. Otherwise another test's leftovers would break this one. The rest of the test stays as is: the skill flags, the press, the half-second wait and the health check below 175.